The test fixtures wire up Unity components and ScriptableObject assets by writing their private serialized fields through reflection, and each test class carries its own copy of that reflection code. The poo/photo test class has a private Set helper that walks base types, and the genetics tests have a private Asset<T> helper that only looks at the exact type. The helpers behave differently and will drift further as more test classes need the same thing. I want one shared way to set serialized fields and build configured assets, so all test classes behave the same and none keeps its own reflection plumbing.

This test class has a private static Set(target, fieldName, value) helper. It starts at the target's runtime type and walks up BaseType until it finds an instance field, public or non-public, with the given name. It writes the value there, and if no class in the chain has the field it throws ArgumentException with the field name. The setup code calls it to wire PooController's poo, pooHoveringListener, pooSpriteRenderer and pooSpritesDuo. It also wires the RaycastBlockCanvasController, the PhotoController's images, animators, canvas group and exit button, and the UIController's references. It is the only reason the file imports System.Reflection.

The genetics tests have their own Asset<T> helper. It creates a ScriptableObject and sets fields given as name/value pairs. It only looks up non-public instance fields on typeof(T) itself, with no base-type walk and no clear error on a misspelled name: GetField would return null and the SetValue call would throw a NullReferenceException. So two helpers do nearly the same job with different lookup rules. The cause is simply that each test class grew its own helper.

I'll move both onto a shared static class, Make, in a Host namespace, and point the callers at it: Make.Set here and Make.Asset<T> in the genetics tests. From its call sites, Make.Asset takes a leading string before the name/value pairs, probably the asset's name, and the genetics tests pass an empty string. I could instead make this file's Set public and call it from the other tests, but that would tie one test class to another. A neutral shared class is cleaner. I'm keeping the Child<T> helper and SetStatic here for now, because they are specific to how this fixture builds its hierarchy and sets UIController's static, and nothing else needs them yet.

The behaviour this file relies on must survive the move. The lookup has to find private fields declared on a base class, because some of these controllers may inherit their serialized fields. A missing field has to fail loudly, not silently skip. Whether Make.Set keeps the ArgumentException and the base-type walk still needs a look when I write it. Ideally Make.Asset uses the same lookup, which would also give the genetics assets base-class support and a clear error for free.

In this file the work is small. I drop the private Set and the System.Reflection import, add using Host, and prefix each call with Make. The call sites keep the same arguments, and System stays imported for the rest of the file. The genetics file loses its Asset helper and System.Reflection the same way. Other test files that keep private copies probably want the same treatment, and the Host class has to be included in the test build.

The existing tests are the main check: the poo and photo fixtures should set up and behave exactly as before. A small direct test of the shared helper would pin down three things. It should set a private field declared on a base class, throw on an unknown field name, and let Make.Asset set several pairs on a fresh ScriptableObject.